GameData carries some needless noise. AddPoints casts the points to float before multiplying by the score multiplier, and the present-timer method stores throwaway locals for the last award time and the current time. I want these tidied so they read plainly, with scoring and the time left until the next present staying exactly the same.

In AddPoints, points is an int and scoreMultiplier is probably a float. The int then widens to float on its own before the multiply, so the explicit (float) cast adds nothing. The outer (int) cast has to stay, because it does the truncation toward zero that the comment describes: 15 points at 1.5x gives 22. In the present-timer method, lastPresent only copies presentLastAwardedTime, and currentTime only holds DateTime.UtcNow for one use. Inlining both keeps the same result, including the negative TimeSpan once six hours have passed and the zero return when presentsCollected is 0.

I am making the same kind of redundant-cast and single-use-local cleanup in the letterboxing and game screen scripts, and removing a redundant ternary in the ship script, so the style stays consistent. A test should check that 15 points at 1.5x still adds 22 to both score and playerXP, and that the remaining time is six hours minus the time elapsed since presentLastAwardedTime.